Guild tests share static config state on LoadConfigManager. When one test replaces or edits the general, mission or item configs, later tests inherit those values, so results depend on run order. Each test should start from fresh, default config objects, so the tests stay isolated and repeatable.

The GuildTests class already resets a lot of global state in its cleanup. It clears the `made` list, calls `on_leave_clan` on the clan data, zeroes `PlayerManager.characterInfo.cid`, nulls the private `_instance` singletons of SystemManager and UIToolTipManager through reflection, and sets `PlayerManager.Instance` to null. The static config fields on LoadConfigManager (`svrGeneralConfig`, `svrMissionConfig`, `svrItemConfig`) are left untouched. Any test that sets them, or mutates their contents, leaks that into the next test.

I want to assign new empty instances in the same reset block. Null would probably make code that reads those configs throw, while a fresh `SvrGeneralConfig`, `SvrMissionConfig` and `SvrItemsConfig` give a clean default. I still need to check that their default constructors leave usable empty collections. A good check is to run a test that fills in a config value, then run another that expects the default, in both orders.